The C++ Redistributable fix in the troubleshooter reports misleading results. If the installer download fails, the fix still reports success. When the installer does run, its outcome is thrown away, so a failed repair can look fine. Listeners also receive a test-completed event rather than a fix-completed one, and errors are tracked as if they came from the test. The test's final progress message can disagree with the result it returns. The installer should also only be run when its signature verifies, as the WebView2 fix now does. Users need the fix's result to be truthful.

Today `RunFixAsync` starts with `new TestResult(true, "Download VC redist installer manually")`. It then awaits `RunExecutableAndHandleExitCode()` in both branches and ignores what comes back. The only result a caller can get is that initial success, unless an exception replaces it. If the download fails, the user is told the fix passed. If the download works and the installer fails, the user is told the same thing. The method then raises `TestCompleted` instead of `FixCompleted`. Its catch block calls `TrackException("RunTestAsync", ...)`, so fix failures are counted under the test.

I'll make the starting result a failure and keep its message, since it is still the right advice when nothing could be downloaded. A comment will say that this value only matters when the download fails. Both branches that run the installer will return what `RunExecutableAndHandleExitCode` gives back. That method already turns the exit code, including the 3010 case, into a `TestResult`, so using it is better than building a second mapping in `RunFixAsync`. One thing needs a look: after an early return, the 100% progress event and the completion event at the bottom of `RunFixAsync` do not fire on those paths. I need to check whether `RunExecutableAndHandleExitCode` raises them itself. The tail of the method will raise `FixCompleted`, and the tracking name becomes "RunFixAsync".

In `RunTestAsync`, the final progress event uses a local `message`, while the returned result carries its own `Details`. The two can differ, so the progress text will use `testResult.Details`. Then the user sees the same text the result reports.

For running the installer, I'll follow the WebView2 plugin. That means resolving `ISigintureHelperService` next to the other services; the spelling is odd but it is the existing interface name. I'll call `IsSigned(kNameOfDownloadPath)` before starting the process, and only call `RunAsyncAndReturnExitCode` with "/q /norestart /repair" when the check passes. Otherwise the exit code is set to -1. Going through the same exit-code path means the log line and the result mapping work as they do for a real failure. I don't need a separate branch with its own message. I still need to confirm that -1 lands on a failing result in that mapping rather than on the 3010 path. The alternative is deleting the file and downloading it again, but that could loop, and it is more than this fix needs.

There are edge cases. The service resolver is used with `?.`, so `_signitureHelper` is null when the resolver itself is null, and calling `IsSigned` would then throw. I should check that the exception is caught and turned into "Unable to resolve issue" and not left to escape. A file that was already there from an earlier run goes through the same signature check, which is what I want. Other plugins get matching fixes for all-or-nothing results, so the behaviour stays the same across them.

Tests should cover these points. A failed download returns false with the manual-download message and raises `FixCompleted`, not `TestCompleted`. An unsigned installer never reaches the process helper and the fix fails. A signed installer is run with the same arguments, and the returned result is the installer's result. An exception is tracked under "RunFixAsync". The test's final progress text should match the `Details` it returns.